Bodies drawn by this draw routine rotate around the wrong point whenever their texture isn't the cheese texture. The origin is always taken from the cheese image's size. Any texture of a different size ends up offset or wobbling as it rotates. Each object should rotate about the centre of its own texture.

The draw method converts `PhysicsBody.Position` to screen pixels using `Common.CellWidth`/`CellHeight` and the `OffShiftX`/`OffShiftY` offsets. It then calls `SpriteBatch.Draw` with the object's own `Texture`. The rotation origin, however, is built from `Misc.Textures.Cheese.Width / 2` and `Cheese.Height / 2`. That only works for cheese, or for a texture that happens to share its dimensions. For anything else the pivot lands off-centre, so the sprite both shifts and orbits as `PhysicsBody.Rotation` changes. The fix is to take the origin from `Texture.Width / 2` and `Texture.Height / 2`. This is the same texture already being passed to Draw, so no new state is needed.

A related draw call elsewhere has width and height swapped in its origin vector, and that is being corrected too. That bug only shows up on non-square textures. The integer division stays, so odd sizes still round down by half a pixel, as before. A test should draw a non-cheese, non-square texture at several rotations and check that its centre stays on the body position.